On the store requisition page the two stock figures on each requested line get mixed up when the item table is rebuilt from the list. The quantity on hand stored with the line and the outlet's own current stock end up in each other's columns. The outlet's current stock should appear as QOH and the stock saved with the line as OQOH, so users see and save correct figures.

Right now, when the page walks the rows of lstStoreRequestTable to rebuild its DataTable, it fills dr("QOH") from the hdnSQOH hidden field and dr("OQOH") from hdnQOH. The requisition query that feeds this table is being redefined alongside. It will return L.SRN_QOH, the stock saved with the line, as OQOH. It will return the outlet's stock, joined on LOC_TYPE='O' and R.OU_CODE, as QOH. Before, it returned SRN_QOH as QOH and the supplying location's stock as OQOH. For the rebuilt rows to carry the same meaning as rows loaded from the database, the two columns have to line up with the new definition. As far as I can tell from the names, hdnSQOH probably carries the stored figure and hdnQOH the live one. So I swap the sources: QOH comes from hdnQOH and OQOH from hdnSQOH.

I could leave this assignment alone and re-swap the columns in the query instead. But the query's new doc comment fixes OQOH as the stored SRN_QOH, so the page should follow that contract. I still need to check where the hidden fields get their values in the markup or the item-binding code. I also need to check where the rebuilt table's QOH and OQOH are written back to SRN_QOH on save, so the stored value isn't overwritten by the live one. A test should load a requisition whose saved QOH differs from the outlet's stock, trigger a postback that rebuilds the rows, and check that QOH and OQOH each keep their value.